On the client screen's General tab, the labels sit one place off from their input boxes. Beside "Nombre", for example, is the post code box. Every label should sit directly beside the field it names, so users type each value into the right box.

On the General tab of the client form, each label should have its own text box as the first control to its right on the same row. That pairing is what the names imply, LblNombre with TxtNombre and so on. Today the labels and boxes are shifted by one position, so beside "Nombre" is the post code box. The cause is probably in the form's layout code, where the Top/Left of the labels or the boxes are assigned out of step. I need to find that and correct the positions, rather than renaming controls to fit the wrong layout. Renaming would keep the meaning wrong for the user.

The test should cover the whole tab generically. For every control whose name starts with "Lbl", it takes the nearest control with the same Top and a greater Left, and checks that the name after the prefix matches the label's. The check relies on exactly equal Top values, so fields on a row must be aligned precisely. A label with no box to its right yields null and fails, which is correct.